The backup export and restore handlers use cryptic abbreviated local names for their passphrase prompt, `ppDialog` and `ppResult`. Someone reading the code has to work out what "pp" means. The same kind of shorthand appears elsewhere, such as `fKey` in the view model's folder grouping and `wdBox` in the session editor dialog. The names should say what the values are, so the passphrase handling is easy to follow and review. This is a readability cleanup only. Prompts, titles and behaviour must stay exactly as they are.

Both backup handlers do the same thing when a file is picked. They build a `PasswordBox`, wrap it in a `ContentDialog`, await `ShowAsync`, and go ahead only when the result is `ContentDialogResult.Primary` and the password is not empty. In export, that means calling `ExportEncryptedBackupAsync` and then showing the info dialog. In restore, a guarded restore runs and any exception is reported under "Decryption Failed". The dialog and its result are stored in `ppDialog` and `ppResult`. That abbreviation is the only thing I want to fix. I will rename them `passphraseDialog` and `passphraseResult`, which matches the existing `passphraseBox`.

The renames are purely local. Each pair is declared inside its own `if (backupFile is not null)` block, so using the same new names in both handlers cannot collide. Nothing outside those blocks refers to them. I will keep the condition exactly as it is: the `Primary` check and the `string.IsNullOrEmpty` test on the password. Cancel, closing the dialog, and an empty passphrase should all still write nothing. I am not moving the try/catch in the restore path either. The existing comments already describe the behaviour accurately, so they stay as they are.

I am doing the same cleanup in two other places. In the view model's grouping loop, `fKey` becomes `folderKey`. In the session editor, `wdBox` becomes `workingDirectoryBox`, and I have to update where it is added to the panel and where `DefaultWorkingDirectory` is read back. There is nothing new to test. The build should pass, and a manual check of export, restore and cancel should show unchanged behaviour, including a wrong passphrase still producing the "Decryption Failed" message.